The back-office screens still live under the Brimera.CydaLin.BackOffice namespace family, while the project and other parts of the code already use Brimera.CarreWebComponents.BackOffice. This mismatch splits the same back-office feature areas across two namespace roots. Components such as ListCard and resource markers such as ReferentialsText may therefore not resolve consistently from both sides. We want every back-office area (referentials, customers, time tracking, components, shell and the rest) under the single CarreWebComponents.BackOffice root, so that everything resolves and builds as one library.

This referentials page, which lists active special offers as read-only cards, declares itself in Brimera.CydaLin.BackOffice.Referentials. It imports Components and Referentials.Resources from the CydaLin root and opens ListCard by its fully qualified CydaLin name. Other files already declare Brimera.CarreWebComponents.BackOffice, so the back office is split across two roots. Once the shared components and resource markers move, every CydaLin reference here stops resolving.

The fix is a rename of the namespace root only. I change the namespace declaration, both using directives and the fully qualified ListCard type in the card render fragment to Brimera.CarreWebComponents.BackOffice. The page logic stays as it is: the ordinal case-insensitive sort by Code, the subtitle fallback and the card parameters. I could alias the old namespace or keep a shim instead, but that would keep both roots around. One mechanical rename is cleaner.

This must happen in every back-office file together. That includes the PaymentType edit dialog, where the localizer casts name IStringLocalizer<…ReferentialsText> with a global:: path. It also includes the customer account and quotation screens, the time-tracking components and their TimeTrackingText marker, and files that now need an explicit using for Components. A single leftover CydaLin reference, especially a fully qualified one in generated render code, breaks the build. Resource lookup keyed on the marker type's namespace probably needs a look too, so localized strings still resolve after the move. The check that matters is that the solution compiles with no remaining CydaLin references. A render test of this page should still show one ListCard per offer, sorted by code.